Explosions behave backwards. A worm right at the blast centre takes almost no push and no damage, and worms around half the range get hit hardest. Blasts should push and hurt most at the centre and fade to nothing at the edge of the range. That is how players expect rockets and grenades to work.

Today the push on each nearby worm is distanceVector times explosionPower times (1 - d/explosionRange). The unnormalised vector brings in an extra factor of d, so the force is zero at the centre and zero at the edge and peaks at half range. Damage is the magnitude of the same kind of product, so it also grows with distance before it falls off. A direct rocket hit therefore barely scratches the target. The fix is to normalise distanceVector for the push, so only its direction counts, and to make damage the scalar damage times (1 - d/explosionRange). Both then fall off linearly from full at the centre to zero at the edge.

One edge case is a worm exactly at the centre. Its zero vector normalises to zero, so it gets no push but still takes full damage. That seems acceptable. Dropping the factor of d changes the force magnitudes a lot, so explosionPower in the prefab setup probably needs retuning. Here I'm doubling it from 100 to 200. The tests should then check two things. A direct rocket hit should take most of its damage, with HP in the 85–99 range. A grenade going off beside a worm should hurt it and push it away to the left while it stays grounded.